Cutscenes never play. SequenceManager.Play is a stub that always returns false, so when a scripted moment such as accepting the village head's charge (branch mission 1101) should show Sequence 1, nothing appears. The skip button never shows, and the story beat is lost. Play should look up the sequence, honour the opera setting, the played-before history and the force option, and allow only one cutscene at a time. It should load the sequence's bundle, showing the loading panel while an async load runs, and then play it.

Play in this class currently returns false for every id, so nothing ever reaches _Play. The support it needs appears to be in place already: Config.GetSequence, IsForcePlay, GetHasPlayedSp and SetHasPlayedSp, the m_limitPlaying cap, IsLoadingResAsync, IsPlaying, asyncSeqId and StopPlayerAction. What is missing is the decision and the load. I treat an explicit force and IsForcePlay(id) alike. Without force, a sequence is skipped when RuntimeSettings.PlayOpera is off or this character has played it before. A call is refused if the playing count is at or over m_limitPlaying, if an async load is in progress, or if something is already playing. A missing Sequence or Bundles row also returns false, and these checks run before anything is marked played.

For loading, I follow the bundle convention the code already implies: pos 2 resolves under ResourceManager.RawPath and anything else under BundlePath. The path is made from the row's path and res with the .assetbundle suffix, and the file is fetched with WWW inside a coroutine. I set _isPlaying at the start of the coroutine so a second Play cannot begin during the load. On an error I clear _isPlaying and log a warning. On success I instantiate the main asset under this transform, unload the bundle with Unload(false), and yield to _Play. asyncSeqId is reset to INVALID once the load finishes, whatever the outcome. For async plays, LoadOperaPanel opens first.

Loading elsewhere also has to call Preload and OnMainSceneWasLoaded. The test should accept mission 1101 and see Sequence 1 playing with the skip button visible and MainPanel hidden. Skipping should bring MainPanel back and record id 1 in hasPlayed exactly once.